When the store fails to initialise, for example when the game starts offline, the loading screen opens the party screen at once, and it can open again once sign-in finishes. Starting the Main scene should reach exactly one party screen with its castle, offline and online.

The loading screen waits for every key in finishLoading before FinishInitialization opens the party screen. OnFailure, however, calls GameManager.Instance.StartPartyScreen() itself and then calls FinishInitialization(IN_APP_INITIALZATION). Its own comment says the party screen can start again from FinishInitialization if sign-in has already finished. So a store failure can give two party screens, and with them probably two castles. Also, the party screen can open before sign-in is done. The success path only marks its key finished. I will make OnFailure do the same by dropping the direct call, so FinishInitialization is the single place that opens the screen. I will also drop the `using Stores;` import, which this file probably no longer needs, though I still need to check that.

The edge case is ordering. If the store fails before sign-in completes, the party screen now waits for sign-in. I need to check that the sign-in key is always marked finished, including offline, or the loading screen would stall. A test should build the Main scene with GAME_OFFLINE set and unset, run it, and assert that there is exactly one PartyScreen and one CastleBuilder. It should also check that the knight appears and that a second start reuses the save.